The marker effect stops showing its animation before it removes itself. It runs 20 frames (about one second at 50 ms each), but its sprite sheet has only 15 cells. For frames 15 to 19 it draws from past the end of the sheet, so the marker goes blank or shows garbage. It should keep showing the last real cell until it removes itself, without getting shorter.

The update logic increments Frame every 50 ms, clamps it at 19 and removes the marker once it passes 19, giving roughly a one-second lifetime. Both Draw overloads build the source rectangle at X = Frame * 39, with 39 px cells. The sheet holds 15 cells, so any Frame from 15 on points outside the texture. The existing comment claims holding Frame at 19 keeps the last draw on a valid cell, and that is wrong.

I could shorten the lifetime to 15 frames. That changes how long the marker stays on screen, which probably matters for gameplay feel, so I keep the timing and clamp only what gets drawn. In both Draw methods I use MathHelper.Min(Frame, 14) for the source X, so the effect holds its final cell from frame 14 until removal. I also rewrite the comment to describe this. A test should check that for every Frame from 0 to 19 the source rectangle's X is at most 14 * 39, and that removal still happens after frame 19.